Each test class in the "Game" collection (the start, login and screen tests) builds the Player's first scene and runs frames up to the login screen with its own copy of the same code. Each copy decides differently whether the scene already exists, so depending on test order the start tests can build a second UI root and Main. I want a single shared way to get the game to the login screen, built once per test process, that every class uses. It should fail with a clear message when the screen never comes up.

Today `ScreenTests.StartGame` skips the build when `Main.Instance` is set. `StartTests.StartGame` uses its own `s_bStarted` flag, and `LoginTests.ToLoginScreen` looks for a `Main` with `FindObjectsOfType`. Because the game keeps its state in statics, these guards can disagree. If the screen tests run first, the start tests' flag is still false and they build the UI root and Main again. Each copy also has its own frame loop and limit: 900 in the start and screen tests, 3000 in the login tests. Only the login copy sleeps between frames and asserts with a message.

I'll add one static helper used by all three classes. `GameStart.ToLoginScreen` builds the scene through `Player.BuildScene` when `Main.Instance` is null, then runs frames until `LogIn.m_This` is set. `GameStart.RunUntil` takes the login tests' loop, with the frame plus the one-millisecond sleep and the "not reached in N frames" assert, and defaults to 3000 frames. I'm not keeping each class's `Child` helper. Building the scene the way the Player does keeps the tests close to the real start.

The screen and start copies also click the download question's OK button, and the shared loop does not. I still need to check that the start reaches the login screen without that click. `LoginTests.ToLoginScreen` keeps its log-out branch but builds the scene through the shared path. `CheckVersion` in the start tests keeps a bare 120-frame loop with no assert, as it has today. A test should pin down that the login screen, Lobby scene and tables come up whatever order the classes run in.